The work-positioning code in the 工件摆正FORNX1872 class carries explicit casts that do nothing. The results of workPart.Xforms.CreateXform and workPart.CoordinateSystems.CreateCoordinateSystem are cast to NXOpen.Xform and NXOpen.CartesianCoordinateSystem, and a point's Z value is cast to double. This happens in both move-object routines and in the point-transform helper. The casts make the NX journal-style code noisier and harder to read, and they hide what the API actually returns. The code should read cleanly and behave exactly as it does today.

Both move-object routines set up a MoveObjectBuilder and then create an Xform on each call with UpdateOption.WithinModeling and scale 1.0. They build a CartesianCoordinateSystem from that Xform, assign it to TransformMotion.ToCsys and commit. Each result is wrapped in a fully qualified cast to the type it is already assigned to. I expect CreateXform already returns Xform and CreateCoordinateSystem already returns CartesianCoordinateSystem in NXOpen, which would make the casts redundant. This looks like recorded-journal style, where every return is cast defensively. The point helper does the same with gridpoint[2] = (double)input.Z, even though X and Y are assigned without a cast in the lines just above it.

I am dropping the casts and leaving the declared local types, Xform and CartesianCoordinateSystem, in place. I am not switching to var, so the types stay visible to readers. This relies on the API return types matching. If either overload returned a base type such as NXObject or CoordinateSystem, the assignment would stop compiling rather than misbehaving at runtime, so the build itself is the check. The same holds for input.Z: if it were a float, the implicit widening to double gives the same value.

Nothing changes in behaviour. A new Xform and coordinate system are still created on every call, and the builder is still not destroyed after Commit; this edit leaves that alone. Testing mainly means confirming that the project compiles against the targeted NX version. A quick check should show that positioning a part gives the same transform and the same transformed point as before.